The profiling view model carries a field that records whether a motor-position warning stopped profiling. The field is written in two places and affects nothing. It makes readers think the profiling flow depends on it. It should be removed without changing behaviour.

In ProfilingViewModel, `_motorStoppedProfiling` is reset to false at the top of WarnForMotorPositions. It is set to true in the dialog-closed handler when `e.DialogResult` is true, next to `IsProfilingPaused = false`. As far as I can tell, nothing ever reads it. Its name suggests it gates whether profiling continues, but the real effect of the dialog comes from `IsProfilingPaused` and whatever the else branch does.

Since no other code file changes, I can delete the declaration and both assignments. The surrounding logic stays exactly as it is: `flag` and `motorsNames` still drive the warning, and the dialog result still clears `IsProfilingPaused`. Before deleting, I still need to search the whole project for any remaining reference, including XAML bindings and reflection, because the field is private. There is no new behaviour to test. Existing tests of the motor-warning dialog paths should still pass: accepting the warning unpauses profiling, and declining follows the unchanged else branch.